The scene dump we use to debug levels cannot tell a sprite that really draws something from one whose texture is mostly transparent. It also leaves out drop shadows on UI elements. When a collider or visual looks wrong, the dump should show how much of each sprite is actually opaque and whether any shadow effect is present and enabled.

For each object, `Dump()` now prints the position, rotation, layer and tag. For a `SpriteRenderer` it adds the sprite name, enabled state, flipX and alpha. For UI it gives the enabled state of `Button`, `Image` and `Outline`. None of this shows whether the texture under a sprite is mostly transparent. I want a cheap measure of that. I'll sample the horizontal row at `x.height / 2` and count pixels whose alpha is exactly 1, printed as `filled=count/width`. It is one row rather than a full scan, so it stays fast and still shows how wide the visible part is. `GetPixel` probably needs the texture to be readable, so the import settings of our sprites need a look. If a sprite sits in an atlas, the count covers the whole texture, not just the sprite's rect.

I'm also adding `Shadow` to the UI list. `Outline` derives from `Shadow`, so `GetComponent<Shadow>()` on an object that only has an `Outline` probably returns that same `Outline`. `Distinct()` keeps it from being printed twice. The output is only for people reading it, so I don't need a test for it. Meanwhile the hydrant test and the pee trigger offset change alongside this.